Several PCS callback handlers read the same telemetry fields: transactionIdMetrics, groupId, mainAction and action. Their local variables carry names that don't match those fields. In the preference-created handler, for example, transactionIdMetrics is stored in userMetricsContextHash and groupId in userContextId. This makes it hard to check that each value reaches the right MetricsInformation argument and hides copy errors. The locals in these handlers should use the names of the JSON fields they hold, with no change in behaviour.

The handler reads optional fields from changeData. It stores transactionIdMetrics in userMetricsContextHash and groupId in userContextId, but mainAction and action go into locals that already carry matching names. Later it builds newPropDataMetricsInfo only when mainAction, action and the transactionIdMetrics value are all non-null and _mPCSCtrl.MetricsEnabled is true. Otherwise the value stays null, and it is passed to PreferencesMgr.OnJSPreferenceCreated. The mismatched names are the whole problem. You have to trace each one back to its source field to confirm that the third and fourth constructor arguments really are transactionIdMetrics and groupId. The same pattern shows up in other handlers under names like ts, profileCode, version, browserVersion and resultReport, which look plainly unrelated.

I'm renaming the locals to transactionIdMetrics and groupId, and the result to metricsInfo. That matches the field names and the naming used in the sibling handlers, which are getting the same treatment. I'm not pulling the field extraction into a shared helper. Each handler reads from a dynamic object with slightly different required fields and defaults, so a pure rename keeps the risk at zero.

Edge cases stay exactly as they are. Absent fields remain null, groupId may be null while metrics are still built, and disabled metrics still yield null. Nothing else in the file depends on the old names. A test should check that a callback carrying all four fields produces MetricsInformation with mainAction, action, transactionIdMetrics and groupId in that order. It should also check that a missing transactionIdMetrics gives null metrics.